When a chapter is picked in the 1017 combo box, or a section in the next level down, the lists below it come back empty or wrong if the grade combo (1030) is showing the current question's grade but has no items. The lookups should go under the grade that is on screen, so choosing a chapter fills its sections correctly.

Today, when 1017 changes, the lookup path starts from "提供問題" plus a trailing backslash. The text of 1030 is added only when 1030 has items. When 1030 has no items and is only displaying the grade of the question on screen, the grade is left out. The path then holds an empty segment, and GetTreeItems is asked for the chapter directly under the root. The section list for 1018 therefore comes out wrong. The same path building is repeated in the handler that fills 1019, so both places need the fix.

I decide based on whether 1030 shows any text, not on its item count. The separator is added together with the grade, so an empty 1030 gives no doubled backslash. The item-count check on 1017 in the second handler stays as it is. The test should open the form, click the first row, set 1030 to "１年", and check that 1017 lists "１．正の数・負の数" and "２．文字の式". After "２．文字の式" is chosen, 1018 should list "文字を使った式" and "文字式の計算".